Level-03 document paragraphs cannot have videos attached. The L04 through L06 video types can point to a paragraph, but DocumentVideo_L03 has no link to DocumentParagraph_L03. Authors need to attach videos to a specific L03 paragraph and list that paragraph's videos, the same way other levels relate paragraphs to media.

In the model configuration, DocumentParagraph_L04 has a one-to-many relationship to DocumentImages_L04 through DocumentParagraphID_Ref. DocumentVideo_L04, L05 and L06 each have an optional DocumentParagraph navigation on the same key name. DocumentVideo_L03 has no such key, so at level 03 a video cannot be tied to a paragraph. I'm adding a nullable Guid, DocumentParagraphID_Ref, to DocumentVideo_L03. On DocumentParagraph_L03 I'm adding a DocumentVideo_L03 collection, initialised to an empty HashSet.

For the mapping I follow the L04 images pattern rather than the video pattern: HasMany on the paragraph, WithOptional, with the foreign key on the video. The L03 video has no back-reference property, so configuring from the paragraph side fits. The key is nullable and the relationship optional, so existing videos with no paragraph stay valid. The database needs a matching nullable column, probably through a migration. That still needs a look. A test should save a paragraph with two videos, reload it, and check both come back through the collection. It should also check that a video with a null reference still saves.